Several places in the data manager's AutoCAD helper code use misleading or leftover names that make the code harder to follow. The text style lookup calls its parameter a layer name and its result a linetype id. The zoom routine keeps the user's "zoom to master or xref" decision in a variable called iPos. The block table fetch in the model space scan casts twice for no reason. This is a cleanup only. Names should say what they hold, the redundant cast should go, and behaviour must stay exactly the same.

GetTextStyleId takes a Database and a string it calls LayerName, opens the TextStyleTable read-only, and returns the id of the record with that name if the table has it. Otherwise it returns ObjectId.Null. The local is called ltId. Both names look copied from a layer or linetype helper. Someone reading a call site could think a layer name is expected. I'll rename the parameter to sTextStyle and the local to styleId. The Has check, the indexer and the null Database early return stay as they are. Parameter names are not part of C# overload resolution, so callers only break if they pass the argument by name. That seems unlikely for a private static helper, but I'll search the project to be sure.

In the zoom routine, iPos starts at -1. It is set from Option.GetGridInt("ZoomXref") only when acad.IsXrefPath is true. When the option is 2, the user is asked, and Yes maps to 0, No maps to 1, and Cancel returns false. A value of 1 switches sFile to the xref path. Much later, a value of 0 triggers the code that maps xref coordinates into the master through the xref scale. Because the variable is read so far from where it is set, a name like iPos hides the meaning. I'll call it iZoomXref. The -1 default has to stay, so that non-xref rows skip both branches. I'll check that every read of the variable in that method gets the new name. Missing one would either fail to compile or quietly pick up some other variable.

In the model space scan, the code does a hard cast to BlockTable and then applies "as BlockTable" to the result. The second cast does nothing. I'll keep the hard cast, since the rest of the code expects a BlockTable and would fail anyway on null.

None of this should change behaviour, so there is no new logic to test. The useful checks are regressions. A text style that exists returns its id, and a missing one returns Null. An xref row with ZoomXref set to 0, 1, or 2 (Yes, No, Cancel) zooms to the same target as before. A non-xref row still takes neither branch.